Sync has several faults that leave phones in a bad state. A failed parse while refreshing the configuration deletes the only configuration row, and the next refresh then reruns first-time setup. The HTTP flag is honoured only when the server's casing matches exactly, and the two config paths expect different casing. Errors are swallowed silently. A missing configuration crashes the follow-up and incident steps. "Synchro terminée" appears before sync has finished. Every later step uses the temporary staff code even when a real one exists. Care-task update and delete ids can carry stray newlines. All of these should work correctly.

Today doconf calls bd.delconf and then bd.insertTelConfig. The insert's arguments include many int.Parse calls, and if any of them throws, the delete has already happened. The catch block is empty, so the phone is left with no configuration row and nobody sees why. TestIf_RaZ then reports 1 and dorefresh treats the phone as new. I want to wrap the delete and the insert in a transaction on bd.database: commit after the insert, and roll back and log through Logger.Error in the catch. I prefer this to parsing everything into locals before deleting. The call is long and positional, and a transaction also covers a failure inside the insert itself. One thing I still have to check is that Rollback is harmless when the exception fires before BeginTransaction, for example while reading the earlier fields. The first-configuration path has the same empty catch, so it gets a log entry too.

Field 24, the HTTP switch, is compared with "true" in doconf and with "True" in the first-configuration path. Whichever casing the server sends, one of the two paths ignores it, even though Boolean.Parse would accept either. I will make both paths use an ordinal case-insensitive comparison with "true". That way the same text enables HTTP in both places, and Boolean.Parse still produces the value.

In doselectrefresh, the SENDSUIVI and SENDSIGNAL cases and the full refresh case dereference maconfig.suivi and maconfig.signalement without a null check. When the configuration row is missing, they throw NullReferenceException. Comparing maconfig?.suivi and maconfig?.signalement with true means those steps are simply skipped. Skipping is right here: without a configuration there is nothing telling us the feature is enabled. I will update the comment above the method to match.

dorefresh is async void. The caller runs it with await Task.Run(() => dorefresh()), which only waits until dorefresh reaches its first await. With LocalisationGPS equal to 2, "Synchro terminée" and the end log can appear while the geolocation call and every later step are still running. Changing the return type to Task lets Task.Run unwrap the inner task, so the await now lasts until every step has run. The call site stays as it is; only its comment changes. Any other caller of dorefresh probably still needs a look, because the ones that ignore the return value still do not wait for it to finish.

Inside dorefresh, after the welcome message, codeaidantencours is unconditionally overwritten with maconfig.TempCodeAidant. That undoes the choice made just above and can leave later steps with an empty code. I will assign it only when maconfig.CodeAidant.TrimEnd() is empty. A null CodeAidant would throw there, but that is inside the existing try. In the care-task sync, the "M" and "S" cases pass valcli[0].TrimEnd() as the identifier, and a newline can survive inside it. Removing "\n" matches what the service-side sync is getting at the same time.

A test should check several things. A configuration line whose integer field is malformed must leave the old row intact. Both "TRUE" and "true" in field 24 must set ishttp in both paths. SENDSUIVI and SENDSIGNAL must do nothing, and not throw, when there is no configuration row. Awaiting dorefresh must not complete before the last step has run. A non-empty CodeAidant must stay in use for the later steps. Care-task ids ending in a newline must update and delete the right row.